Across the data classes in the Cad.Data namespace, the explicit interface property setters are supposed to refuse writes made outside a command scope by throwing NoTransactionException. Today the guard does not work. When CadContext is null, the setter fails with a NullReferenceException instead of the intended exception. When a context exists but has no CommandScope, the write goes through silently. Writes made through the interface outside a transaction should always be rejected with NoTransactionException, so that callers get a clear, catchable error and change tracking is never bypassed.

Every interface setter in this file starts with the same check: CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null. Read literally, this never does what it is meant to. If CadContext is non-null, the first operand is false and short-circuiting skips the rest, so the setter goes ahead whether or not CommandScope is set. If CadContext is null, the first operand is true, so the second operand is evaluated, and dereferencing the null context throws NullReferenceException before NoTransactionException can be thrown. In effect the guard never raises the intended exception.

The intent is plain from the exception name and from comments on the same pattern elsewhere, such as "NoTransactionException is raised only when this condition holds." It is to reject the write when there is no context or no command scope. Switching the operator to || states that directly. It also makes the short-circuit work for us: a null context throws the intended exception before CommandScope is touched. I considered pulling the check into a shared helper, since the identical expression repeats in every setter. I am keeping the one-token fix instead. It leaves the shape of these files unchanged and keeps the intended behaviour obvious to review.

The same broken expression appears in many sibling classes in this namespace, in several formatting styles: braced blocks, single-line throws, and a parenthesized variant. Each of them needs the same correction, or the bug survives in whichever class is missed. I still need to search the whole project for any remaining "CadContext == null &&" occurrences. I should also check whether existing callers write through these interfaces without a command scope and only worked because of the bug. Those callers will now start throwing.

Tests should pin down three cases for a representative setter. With a null CadContext, setting a value throws NoTransactionException, not NullReferenceException. With a context but a null CommandScope, it also throws NoTransactionException. With both present, the value is stored and the interface copy reflects it.